On Windows 7, 8, 10 and 11, GetSerialPortInfo returns an empty port list because only NT 6.0 (Vista) is recognized and every newer version stays Unknown. Serial port discovery should also work on those newer Windows versions. Today the feature silently finds nothing there.

The version detection switches on os.Version.Major. Under case 6, only minor version 0 maps to WindowsVista or WindowsVista64, depending on IntPtr.Size. Minor 1 and above (7, 8, 8.1, and the 6.2 that manifest-less processes see on 10) fall through and leave winver Unknown. Major versions above 6, such as NT 10, match no case at all. The existing comment says Unknown makes GetSerialPortInfo return no ports, and that is the bug.

The simplest fix is to treat anything from 6.0 onward as Vista-class, since the registry and device approach used for Vista probably still applies. I could add a new enum value per version, but that means changing GetSerialPortInfo and other consumers I still need to check. So I make the inner minor switch use a default. I also add an outer default guarded by Major > 6, so older unmapped majors stay as they are. Tests should check that 6.0, 6.1, 6.3 and 10.0 each give Vista or Vista64 according to pointer size, and that older versions are unchanged.